When a merge copies an index's files into another index, each file's destination path is found by treating the source index name as a regular expression and replacing every match in the full path. If the base folder or a file name contains that text, or the name has regex characters, files end up in the wrong place. Only the source index's own folder should be swapped for the destination's.

Today CopyIndexFiles builds a Regex from indexSource and runs Replace over each whole source file path. That replaces every occurrence anywhere in the path, including inside indexDirectory or inside file names. Characters such as "." or "+" in the name also act as regex syntax and can match other text. A base folder that happens to be named like the source, which is easy with GUID-named indexes, gives a broken destination.

I will resolve the source folder once as the full DirectoryInfo path of indexDirectory combined with indexSource. For each file, the destination is the full path of indexDirectory combined with indexDestination, plus the rest of the source path after the source folder's length. This assumes each source file path starts with that full folder path in the same form, which is worth checking where sourceFiles is built. Regex escaping would still replace every match, so it does not fix the problem. A test should nest the indexes under a base folder with the source's name, merge, and check that the copied file exists where the destination index records it.